Many of the small internal helper methods in the Polenter.Cytenia main form code have names that say something different from what they do. The method called to register a recent file actually starts a process. The activation check browses for a licence file. The options reload composes a support mail. The session getter returns the main ribbon. A few helpers even carry comments warning readers about the mismatch. Callers read wrongly as a result, for example opening a help page "registers a recent file". Please give these helpers, and the event handlers that use them, names that match their behaviour, with no change in what the program does.

Each of these helpers is a static, non-inlined, one-line wrapper around a single call. GetApplicationServiceState returns AppHelpers.GetLanguageSuffix(). RegisterRecentFile passes its argument to AppHelpers.StartProcessQuietly. CheckActivationState returns LicenseBase.BrowseLicenseFile(). ReloadApplicationState calls AppHelpers.ComposeSupportMail(). GetApplicationSession returns GlobalServices.GetMainRibbon(). ClearApplicationSession calls GlobalServices.ReleaseUiClock(). GetResourceText calls ConnectivityChecker.ResolveStoragePath. CheckAppEnvironment calls ConnectivityChecker.CheckNetworkAvailable. AttachSpellChecking calls RegisterRichEditServices. GetGeneralOptions returns storage.System. Several of them carry a comment whose only job is to say that the name is wrong. The bodies are fine. The problem is the names, and it spreads to the call sites: OpenHelpPage reads as if it records a recent file, and the insert-variable code reads as if it fetches a session.

I plan to rename each wrapper after the call it makes: GetLanguageSuffix, StartProcess, BrowseLicenseFile, ComposeSupportMail, GetMainRibbon, ResolveStoragePath, CheckNetworkAvailable, RunUpdateCheck, RegisterRichEditServices, GetSystemOptions, IsExistingFile, IsDocumentProtected, PopulateValueCache, ShowVariableMappingsDialog, GetUpdateError and GetUpdateResponse. Once the names are accurate, the warning comments are pointless, so I drop them. I keep the comments that still explain something useful, such as reading the checker's error only after CheckForUpdates has run. The comment on GetVariableValueByName names SetDocumentVariables, so it has to follow the rename to PopulateValueCache.

I considered leaving the names alone and keeping the explanatory comments. That is what the code does today, and it does not help anyone reading a call site. I also considered calling AppHelpers, GlobalServices and ConnectivityChecker directly at each call site. That would change the structure, and the NoInlining attribute suggests the wrapper boundary matters, so I keep the wrappers and only rename them. For the UI clock helper I choose ReleaseGlobalUiClock rather than plain ReleaseUiClock. OnClosed in another part of the form now calls a ReleaseUiClock, and I want to avoid a clash or confusion with that member. That needs a look to confirm which method it binds to.

The event handlers have the same problem, and I fix them together. ReportIssue actually handles activation. OnOptionsItemClick sends the support mail. OnRefreshItemClick updates fields. OnSpellCheckItemClick shows the dictionary list. StartBackgroundTask starts the automatic update check. FindFieldByName adds a field at the caret. Renaming handlers means the designer code that wires them to ribbon items must be updated in the same step. If anything hooks them up by string name, such as reflection or serialized layouts, that probably needs checking too, since the compiler will not catch it.

The edge cases are name collisions. The new wrapper names share names with the methods they call, for example GetLanguageSuffix, BrowseLicenseFile and GetMainRibbon. Those calls are qualified with their type or instance, so they should still resolve to the intended target and not recurse into the wrapper. I need to confirm this for every one. I also need to make sure no other partial of the form already declares a StartProcess or GetMainRibbon with a compatible signature. All remaining callers in files I have not touched have to move to the new names, and the build will point them out.

Behaviour should not change at all, so a test should check that the wrappers still delegate correctly. GetSystemOptions should return the same object as storage.System. IsExistingFile should agree with the AppHelpers existence check. GetUpdateError and GetUpdateResponse should read the checker's error and response after RunUpdateCheck. Beyond that, a clean build and a click through each renamed ribbon handler confirm that the event wiring survived.